Each time a spreadsheet is converted, an Excel process is left running in the background. Both conversion routines start Excel and, at the end, close the active workbook, but Excel itself is never shut down. If anything fails partway through, even the close is skipped. Over repeated conversions, hidden Excel instances pile up and can hold the input file open. Excel should be shut down after every conversion, whether it succeeds or fails.

Both conversion handlers follow the same shape. Each creates a new Excel.Application in pXLApp1 and opens the workbook named in TextBox3.Text. It reads the first sheet's used range and writes output through a writer. At the end it casts pXLApp1.ActiveWorkbook to Excel._Workbook and calls Close(false, ...), then shows "CONVERSION DONE". Quit is never called on the application object, so the Excel process outlives the handler. If anything throws between the Open and the Close, such as a bad path, bad cell data or a write failure, the Close is skipped as well.

My fix is to put everything from Workbooks.Open through the writer code in a try block, with a finally that closes the workbook and then calls pXLApp1.Quit(). The application is created before the try, so the finally can always reference it. ActiveWorkbook can be null if Open itself throws, so the Close needs a null guard. The finally closes through ActiveWorkbook rather than the local pWorkBooks because pWorkBooks is declared inside the try and isn't visible in the finally. The MsgBox stays after the finally. It only runs on success, and an exception still propagates after cleanup. Releasing the COM references with Marshal.ReleaseComObject would be more thorough, but Quit is the minimal change that stops the processes from staying open.

Both handlers need the same change. To test, I'd run a conversion with a valid file and one with a missing or malformed file, then check that no Excel process remains in either case.